When a global invoice line carries a local tax (for example a 3% lodging tax), the credit note issued after a ticket is taken back out of that global invoice leaves the local tax out. The credit note's total covers only the base and federal taxes, so it no longer offsets what the global invoice actually charged for that ticket. This happens with both the CFDI 3.3 and 4.0 flows. The credit note should carry the local taxes of the tickets it reverses, the same way the ticket invoices do, so that its total matches the amount removed.

The builders that assemble the credit note for tickets removed from a global invoice already collect local taxes into their own lists. In one they are traslados3 and retenciones3, next to objImpuestosLocales. In the other they are imp_trasPorcentaje and imp_retPorcentaje, next to impuestosLocales. After the federal Impuestos block is set on the request, those lists are never attached to the document. The ticket builder does attach them, as a local-tax complement. So the global invoice includes the local tax, but the credit note reversing part of it leaves that tax out.

The fix is to do what the ticket builder does. When the local-tax object exists, I set TotaldeTraslados and TotaldeRetenciones from the sums of the two lists, assign the lists themselves, create a Complemento and add the object to it. This goes right after Impuestos is assigned and before the total is calculated. I want it to mirror the ticket path, not to fold local taxes into the federal Traslados. SAT expects local taxes in their own complement, and keeping both builders alike avoids a second set of rules for the same data.

Edge cases. When no line has a local tax, the object stays null and nothing changes, so existing credit notes keep their current shape. Withheld local taxes need the same handling as transferred ones, so both totals are filled. I still need to check that the total formula just below actually adds the local traslados and subtracts the local retenciones. The expected totals below assume it does. If it does not, the complement and the Total would disagree.

The tests need a ticket line with a local tax. I'll add a helper, ImpuestoLocal(global, nota). It inserts a LOCAL tax type 3 and a 3% ISH tax (code 3), using INSERT IGNORE so it can be called more than once. It then updates the tblFacturasRen row for that global and note, setting COD2_IMP, IMP2_ART and IMP2_REG to 3. That puts 3.00 of local tax on one of the three tickets.

In the 3.3 test I apply it to NV-52 in G-3. The global total becomes 351.00 instead of 348.00. The credit note for NV-51 and NV-52 becomes 235.00 instead of 232.00, and it must still be type E, related with 01 to the global UUID. The 4.0 test does the same with NV-19 in G-1. The Periodicidad and relation checks stay as they are. Together these tests pin down that the credit note includes exactly the local tax of the tickets it reverses.